An audio update page carrying a device state of Unknown does not survive a round trip: after encoding and decoding, the state comes back as a bare 15 instead of Unknown. Decoded pages should report Unknown again so displays and comparisons stay correct.

Decode reads bits 4–7 of byte 7 and casts the 4-bit result straight to AudioDeviceState. Unknown is 0xFF, which can't fit in a nibble. It travels as 0xF in that field, so the unchecked cast turns it into an undefined enum value of 15. Other values in the field decode as before, and undefined ones still come out as bare numbers, which the existing comment already accepts.

I'll read the nibble into a local and map 0x0F back to AudioDeviceState.Unknown. Any other value keeps the plain cast. This is narrower than adding range checks, and it mirrors how the value is packed on the way out. The import for Components.Interfaces looks unused here. I'll swap it for a static import of Controls.Controls, where the audio enums probably live now; that still needs a look. A test should encode a page with Unknown, decode it and get Unknown back, and ordinary states should still round-trip.